The monitoring service's foreground notification is built with the channel-aware Notification.Builder constructor, which exists only on Android 8 (API 26) and newer. On older devices this fails, so the service cannot start foreground there. The app should keep working on pre-Oreo Android while still using the "IXRANO" channel on 8+.

Right now OnStartCommand calls StartForeground with a notification from new Notification.Builder(this, "IXRANO"). That two-argument constructor is an API 26 addition, so on earlier Android versions the call probably fails and the service never reaches foreground. The message-notification service elsewhere has the same constructor and needs the same treatment.

I'll build with the single-argument Notification.Builder(this), keep the title, small icon and ongoing flag as they are, and call SetChannelId("IXRANO") only when Build.VERSION.SdkInt is at least BuildVersionCodes.O. I prefer this to two separate builder paths because the shared setup is written once. Older devices ignore channels anyway. The "IXRANO" channel still has to be created before notifying on 8+, and whether that happens needs a check. A test should confirm the service starts foreground on an API below 26 and that on 26+ the notification carries the "IXRANO" channel.